Much of what users actually touch in the fitting plug-in has no automated checks. Nothing verifies that adding the fitted result to the document puts the right objects, layer, attributes and undo record in place, in both joined and exploded output. The same holds for the panel's table, histogram and buttons, for options carrying over to new documents, and for the typed command-line variant. Unit conversion, tilted point sets, the worst-point marker and point-cloud input are also unchecked. I want tests covering each of these, so that regressions in user-visible behaviour are caught early.

The host-collection tests so far stop at fitting and previewing: they check that a fit produces sensible curves and that the display conduit draws dots and extends the bounding box. Everything after that is untested. That means committing geometry through Apply, the panel's controls, the option loop of the command-line variant, and several input paths. Each one can break silently, because the fit itself still passes. So I am writing a block of host tests that go through those paths end to end, reusing the existing helpers SelectAndFit, FitAsWorker, AddPoints, Field and Raise.

For Apply I want to pin down the contract exactly. With the default output it adds one closed PolyCurve per contour on a layer named "Calrero". It tags the object with user strings for tolerance (written with the invariant culture, which for the default is "10"), within-tolerance as "yes", and the point count. It opens and ends exactly one undo record, then drops the result so HasResult is false. After switching OutputMode to Exploded and refitting, it should return the segment count, add that many objects, none of them PolyCurves, and a second Apply with no result must return 0. Counting objects relative to a "before" snapshot keeps the test independent of the points already in the document.

For the panel, I open it by running the command name and look it up by the document's serial number. I check that the rows match the segments and that max deviation is formatted as "0.###" in the invariant culture. The histogram counts should sum to points minus one. An isolated far point should show up in the messages and the excluded label, and the select-excluded button should select exactly that object. Clear has to empty the rows and the histogram, and Apply should disable itself after use. A second panel test covers persistence. Changes to tolerance, side rule and the comb checkbox are raised through their change handlers and must reach both the session and the settings store. A freshly created centimetre document must start with them. Restore defaults must reset the session, the stepper and the stored value.

The command-line variant is private, so I call RunCommandLine through reflection with input fed by SetInput. Because refits in tests need the worker's part done by hand, the helper hooks the session's Changed event and calls FitAsWorker once per refit, with a guard against re-entry. The tests fix two edge cases. First, Enter after several option edits succeeds and adds the exploded curves, which I expect to be 7. Second, running out of input cancels, prints "cancelled, nothing added" and adds no curves, while the tolerance still gets saved.

Units and geometry get their own checks. In a centimetre document I expect ToMm to be 10, arcs around 20 mm radius, and a summary that reports the deviation in cm. The added curve should span about 20 cm at the original Z of 3. For points tilted 30 degrees, best-fit plane mode should report the tilt in PlaneWarning, produce 7 segments within tolerance, and keep preview endpoints on the tilted plane. Selecting each segment must give a worst-point distance equal to that segment's MaxDeviation and a foot at that distance. The redraw should include a DrawCurve call whose third argument is 7, probably a highlight thickness; this is worth confirming. Clearing the selection invalidates the point.

Finally, point clouds count as a single source whose ids are Guid.Empty, so select-points-over cannot select anything. A 120-point circle collapses to one closed ArcCurve. Fewer than three points must fail with "at least 3 points are required" and leave no result. Some of these assertions depend on behaviour in other files, such as the settings store and the session summary wording, so I will check those agree as I go.